Vertical mirroring of a gtSprite does not work. Calling Mirror with vertical set should flip the sprite upside down, and calling it again with mirroring off should restore its upright orientation. Today neither call does that, so vertically flipped sprites look wrong.

In Mirror, both vertical branches, the one that turns mirroring on and the one that turns it off, set transform.forward to a zero vector. A zero direction has no orientation, so Unity cannot build a rotation from it. At best the assignment does nothing useful; at worst it leaves an invalid rotation. In either case the flip and the reset give the same result. The horizontal branches set transform.right to a real direction and are not affected.

A vertical flip of a sprite that faces the camera is a 180° turn about the X axis, so I set the rotation directly with Quaternion.Euler(180, 0, 0). To reset, I set it to Quaternion.identity. I choose absolute rotations over a direction vector because a direction leaves the roll around that axis undefined. Note that this replaces the whole rotation, so any other rotation on the sprite is lost. A test should check that a vertical flip turns the sprite upside down and that clearing it restores identity.